The Error class in the mail library keeps its state in private fields named with single letters, `e` and `c`. This makes the class harder to read and maintain, and it is easy to mix up the one-letter constructor parameters with the fields. Please give these fields descriptive names so the purpose of each is clear at a glance. Public behavior must stay exactly the same: the constructors, the `ErrorCode` and `Exception` properties, and the `ToString` output.

Right now `Error` stores the exception in a field called `e` and the code in a field called `c`. The constructor parameters are also named `e` and `c`, so every assignment to those fields reads `this.e = e` or `this.c = c`. The properties `ErrorCode` and `Exception` return those fields. `ToString` starts from `c.ToString()`, adds a new line and `e.Message` when `e` is not null, and then looks at `msg`. There is no bug, only poor naming, so this is a pure rename. I'll use `exception` and `code`, which match the types and the `Exception` property.

I'll leave the constructor parameter names `c` and `e` alone. The XML doc comments reference them through `param name` tags, and renaming them would touch public signatures for named-argument callers. `msg` is already readable enough, so it stays too. Because the fields are private, nothing outside the class should break, though a quick search for reflection on field names is cheap. Inside the class I need to update every use: both assignments in the two-argument constructor, the assignments in the other two constructors, the two property getters, and the null check, message access, and code formatting in `ToString`. Naming a field `exception` next to the `Exception` property and type is legal C# and reads fine with `this.`. A test should pin that `ToString` still gives the code, then the exception message on a new line when an exception is present, and that both properties still return what was passed in.